The processing view models no longer build against the newer Caliburn.Micro, which replaced the synchronous activation and deactivation hooks with asynchronous ones. They need to follow the async screen lifecycle. Deactivating one screen should also stop dropping other screens' IsCurrentlyProcessing subscriptions, so their status display keeps updating when processing starts or stops.

This view model overrides OnActivate and OnDeactivate. On activation it subscribes OnStatusChanged to Model's "Status" and to _processingService's "IsCurrentlyProcessing", then calls Update. On deactivation it unsubscribes both by property name only. I move the overrides to OnActivateAsync and OnDeactivateAsync with a CancellationToken and await the base calls. The base call keeps its place, first on activation and last on deactivation, so the subscribe-then-Update ordering the comment relies on is preserved. The other processing view models get the same conversion, and their ActivateItem and TryActivate calls become the async forms.

The processing service is probably shared. Another view model also subscribes to its "IsCurrentlyProcessing", so removing by name alone likely detaches every subscriber, not just this one. I pass OnStatusChanged to UnNotifyOn so only this handler is removed. Model's "Status" stays keyed by name, since Model is probably owned by this view model alone. The brameRen.Common.EF import goes away, and the task type it supplied probably maps to IBatchJob now, which I still need to confirm.

A test should activate two subscribers on the same service, deactivate one, toggle IsCurrentlyProcessing, and check that the other still reacts. It should also check that reactivation does not fire the handler twice.